The test class for the scenery installer reaches into the program's private static fields by reflection. Every access spells out the full reflection lookup with the same binding flags: the reset helper does it for each group of fields, and the test that checks the empty scenery path does it again. The repetition makes the tests noisy and easy to get wrong when someone adds another field check. I want one short way to get these private static fields, used everywhere. Test behaviour should not change.

Right now `Reset` clears `sc`, `scw` and `scf` to null, sets `LayerTmp` and `Layer` to 0, and sets `AreaTmp` and `Area` to an empty string. It then stores the given path in `RutaDelScenery`. Each of those writes repeats `ProgramType.GetField(name, BindingFlags.NonPublic | BindingFlags.Static)`. One test also reads `RutaDelScenery` back with the same long expression to assert it is "". There is already a small helper for invoking private static methods, built on the same binding flags, so the pattern for wrapping reflection exists in this class.

I'll add a matching static helper that takes a field name and returns the `FieldInfo` for the non-public static field. Then `Reset` and the `RutaDelScenery` assertion go through it. Returning the `FieldInfo` rather than separate get and set helpers keeps callers flexible: `Reset` needs `SetValue` and the assertion needs `GetValue`, and one small function covers both. Folding the field lists into a table of name and value pairs would also work, but it hides the three distinct reset values and gains little.

The behaviour must stay identical. The binding flags are the same, the names are the same, and a misspelled name still makes `GetField` return null and throw at `SetValue`/`GetValue`, just as it does today. No production code changes. No new test is needed; the existing tests that call `Reset`, plus the assertion that `RutaDelScenery` is empty, already exercise the helper on both reads and writes.